When a different team member moves into a slot in the team member list, the leader flag on that slot can show the wrong state until the next refresh. The flag should reflect whether the member now being shown is the team leader, as soon as the slot refreshes.

In this refresh path of UITeamMemberNode, bIsLeader comes from IsLeader(). That method reads mData, and at this point mData still holds the previous member, because the node has not yet stored the incoming data. When a slot is reassigned to another member, mFlag is therefore switched on or off for the old occupant and stays wrong until the next refresh. I could move the mData assignment earlier. But the code after this point may rely on mData still being the old value, which I would need to check, so I will not reorder it. Instead I compute the flag from the incoming data. I ask TeamManager for the member at GetLeaderIndex() and compare its FullId with data.FullId.

Edge cases: the player is not in a team, or GetTeamMember returns null for the leader index. Both must yield false, so I guard on IsInTeam() and a non-null leader. The rest of this block is unchanged: mFlag is still null-checked and only its active state depends on bIsLeader. A test should move the leader into a slot that previously held a non-leader, and the reverse. It should check that the flag is correct after a single refresh, and that it is off when the player is not in a team.